In the Setting Hari Diskon screen, saving fails or stores the wrong value when the machine's number format uses a comma as the decimal separator. A price such as 1500.5 can't be saved correctly. The SQL built on save is affected. Saving prices and quantities that have decimals should work the same no matter which regional number format Windows is set to.

When the form saves, it builds an insert into the date-based selling price table, the one with golongan, tgldari, tglhingga, hargajual and HARGAJUALRESEP. The numeric fields QTYDARI, QTYHINGGA, HARGAJUAL, HARGAJUALRESEP and qtysatuanpengali go into that SQL through plain string concatenation. That uses the current thread culture. Under a culture whose decimal separator is a comma, 1500.5 comes out as "1500,5". Inside a values list the comma splits it into two values, so the column count no longer matches, or the numbers shift into the wrong columns. The strings are already passed through SqlEscape and the dates are preformatted, so only the numbers are affected.

The smallest fix is to format each numeric value with CultureInfo.InvariantCulture, which always gives a period decimal and no grouping. That means adding the System.Globalization using. Switching this one statement to parameters would be cleaner, but it doesn't fit the sqlQry.Add string-building pattern used here. Other places in the project that concatenate numbers into SQL probably have the same problem and still need a look.

A test should load an existing row and set HARGAJUAL to a decimal such as 1500.5. It should click save while the thread culture uses a comma for decimals and a period for grouping, then restore the culture. Finally it should read hargajual back from the database and assert it is exactly 1500.5.